The legacy Set PPPoE Parameters request and response classes do not expose their message ID as a constant on the class, unlike their Get counterparts. Callers should be able to read the Set ID (255) directly as SetPppoeParametersLegacyRequest.MessageID and SetPppoeParametersLegacyResponse.MessageID.

Right now SetPppoeParametersLegacyRequest and SetPppoeParametersLegacyResponse carry no per-class ID constant. The Get PPPoE legacy pair is getting a class-level const MessageID of 254, and the Universal Scratch Pad Area classes are getting the same treatment. So the Set pair is the odd one out. I'll add a public const ushort MessageID to both Set classes with the value 255, one above the Get ID. Both the request and the response get it because they share an ID.

Naming the constant MessageID means that inside these classes the bare name now binds to the constant instead of the namespace-level Tip.MessageID type. That is why other files switch to the Tip.MessageID qualification. Any unqualified MessageID.Something reference in this file, or in code that derives from these classes, would stop compiling and still needs a look. I also want to check whether an explicit IMessagePart.MessageID implementation or a descriptor exists for the Set pair. If one does, it should return this same 255 rather than a separate literal. A test should pin down that both constants equal 255 and match whatever ID the Set messages are registered and packed with.